In the invoice registration window, the posted personal account does not always belong to the chosen partner. When a partner has several personal accounts, some of them inactive, the first one found is used. Each partner list entry should post to its own active account.

Today the handler takes the partner from the selected `FormChoice` in `Partner` and picks `catalog.Partners.PersonalAccounts.FirstOrDefault` matching `PartnerId`. That ignores whether the account is active and which listing the user chose. A partner with several accounts, or with an inactive one listed first, ends up posting to the wrong account. If nothing is selected, `partner?.Id` is null and the lookup gets odd too. The comment I'm adding says the account comes from the same join that built the partner list, so each listing maps to its own active account.

So I'm rebuilding that same query. Role is Customer for `InvoiceKind.Outgoing` and Supplier otherwise. Both sides are filtered on `IsActive`, and I join on Id/PartnerId. Then I take `ElementAtOrDefault(Partner.SelectedIndex)`, which returns null for -1 or an out-of-range index. Filtering the old lookup by `IsActive` would not tell apart two active accounts of one partner, so I'm using the index. This only works if the join order stays the same as the list-building code, which I still need to check. A test should have a partner with two active accounts and check that each list entry posts to its own account, and also that an inactive account is never chosen.